The account test that switches the client language stops once the login prompt is checked in English. It never checks the other account messages: a failed login, the logout confirmation, and being kicked because the account logged in elsewhere. Any of these could regress unnoticed after a language change.

Right now the test confirms that `Lang(1108)` returns the Vietnamese prompt, calls `ClientApp.ChangeLang "en"`, and then asserts the English prompt and the stored `lang` pref. That proves the string table swaps. It does not show that the dialogs and popups which resolve text at runtime use the new language.

I'll extend the same test instead of writing a new one, since the host and the language state are already set up and `Game.Stop` runs in the finally block. The new steps are: type a bad login (`nobody01`/`secret01`) and expect "Wrong account name or password." in `textMessage`; log in properly with `Game.Login(host)`; click `btnLogout` and expect the "Log out" title and "Do you want to leave?" info; cancel that popup; then have the server call `Kick` with `ErrLoginElsewhere` and expect the "logged in somewhere else" text. Cancelling matters, because otherwise the logout popup could hide the kick message. Each assertion passes `Commands.Screen()` so a failure shows what was on screen.